The database upgrade step writes the wrong enum values when it backfills two new columns. Bindings in AppBinds that predate the AppType column are stamped as Robot, but they should be stamped as Weixin. Reminders with no loop cycle get CheckMoment set to EveryInterval, but they should get Loop. Both the Access and SQL Server upgrade paths have the first problem. After an upgrade, existing data needs to carry the values that the rest of the application expects, so that old bindings and reminders behave correctly.

The upgrade routine adds AppType to AppBinds and four send permissions to RolePower. It has two branches: an Access-style one using yesno/false and a SQL Server-style one using bit/0. After adding the columns, each branch runs an unconditional update that sets every AppBinds row to (byte)AppType.Robot. A separate step fills Remind.CheckMoment. Rows with a NULL or empty LoopCycle get (byte)CheckMoment.EveryInterval, and rows with a LoopCycle get a literal 1. In both places the enum member chosen is the wrong one. Legacy bindings should be Weixin, and non-looping reminders should be Loop. Enum members are being renamed and remapped across the model in related code, such as FlowState, NodeState, TaskState and BackMode. This routine has to agree with how the current enum definitions are read elsewhere.

I am keeping the enum casts rather than switching to literal bytes. The casts track the enum definitions, and that is exactly what is shifting here. The AppType fix has to go into both provider branches, or the two database kinds will disagree. The Remind updates only touch rows where CheckMoment is NULL, so a rerun still leaves values that are already set alone. The second Remind statement keeps its hardcoded 1. Whether that 1 still means what its comment says under the current CheckMoment definition needs a look. The nearby comments still mention Robot and EveryInterval, so they should be reworded to match.

A test should upgrade a legacy database on each provider. It should then check three things. Every AppBinds row should hold (byte)AppType.Weixin. Remind rows with a NULL or empty LoopCycle should hold (byte)CheckMoment.Loop, and rows with a LoopCycle should hold 1. Rows that already had a CheckMoment should be unchanged after a second run.